When the guest book edit page is opened directly, with a bad or missing GuestBookID or for an entry that no longer exists, there is no referring page. The page then crashes with a null reference instead of showing the intended "invalid ID" or "entry not found" error. The error should always be shown and should return the user somewhere sensible.

The page reads GuestBookID from the request parameters, converting it within 1 to int.MaxValue with 0 as the fallback. If the result is 0, or if brGuestBook.LoadData returns null, it calls Handler.Error and passes this.Request.UrlReferrer.ToString() as the return address. UrlReferrer is null whenever the browser sends no Referer header, for example after typing the URL, following a bookmark, or when a proxy strips the header. In that case the ToString call throws before Handler.Error ever runs, and the friendly message is replaced by an unhandled exception.

I plan to keep both error paths and their messages exactly as they are, and only guard the referrer. When UrlReferrer is non-null I pass its string as before. When it is null I pass this.RedirectUrl, which the page class already exposes and is probably the page's default return target. I'm choosing a per-call null check over changing Handler.Error, because the crash happens in the argument expression, before the handler is entered. Other admin pages probably repeat the same UrlReferrer pattern and still need a look. A test should request the page without a Referer header, once with a missing ID and once with a nonexistent ID, and check that the error is shown with RedirectUrl as the return address.